Only player-based tests reset the statics that survive Engine.Reset: DataManager's instance and GameAction's tutorial step. Any other test that builds a world can inherit those values from an earlier test and behave differently depending on run order. Every test should start with fresh statics, as a new process would.

Today GameTest gives each test its own data folder, captures output and seeds UnityEngine.Random with 1. Clearing the statics that outlive Engine.Reset happens only in PlayerTest's constructor, which sets DataManager.instance to null and GameAction.tutorialStep to 0 through reflection. So any test deriving straight from GameTest can pick up a cached DataManager, with its run flags, or a nonzero tutorial step from whatever ran before. Parallelization is already off, so this is purely about ordering and not about concurrency.

I'm moving both reflection resets into the GameTest constructor, next to the Random seed, and dropping PlayerTest's constructor. Its doc comment then only describes the player fixture. I'm keeping reflection and not adding test hooks to the game types. A test should cover a plain GameTest that runs after a tutorial-advancing test and still sees step 0 and a fresh DataManager.